Code in this project calls stored procedures and temporary tables under two sets of names, TaxOne* and GaldeZa*. These names should all resolve to the shared Obberel.DI classes, so that both spellings compile against one implementation and stop depending on the GaldeZa.DI types.

Today this global-usings file maps three aliases onto GaldeZa.DI classes. DBGaldeZa points to DBTaxOne, GaldeZaStoredProcedure to TaxOneStoredProcedure, and GaldeZaTabelaTemporaria to TaxOneTabelaTemporaria. The header comment says these names vary from file to file and each one stands for the class it lives in. So code written under either naming should compile unchanged. With the shared library now providing Obberel.DI.StoredProcedure and Obberel.DI.TableAdapter, I want both name families pointing there. TaxOneStoredProcedure and GaldeZaStoredProcedure will both alias StoredProcedure. TaxOneTabelaTemporaria and GaldeZaTabelaTemporaria will both alias TableAdapter. Aliasing keeps every call site untouched, which is cheaper than renaming across files.

I'm dropping DBGaldeZa. Any remaining use of it, and any direct reference to the GaldeZa.DI types, still needs a look. The TaxOne* aliases could also clash with real types of the same name if they are still in scope, so I'll check that. A build is the main test. A small check should confirm that the TaxOne* and GaldeZa* names resolve to the same type and that the table adapter behaves like the old temporary-table class.